When a beam (liang) is selected, its start and end vertices are highlighted and marked as selected. When the user then drags and releases, those endpoint vertices also snap to the drag's final position, as if each had been dragged directly. This distorts the geometry. Vertices that are selected only because their beam is selected should keep the endpoint highlighting but should not be repositioned at the end of a move. Directly selected vertices should still move as they do today.

Right now the liang-selection handler sets the endpoint material and then sets vertex.Select = true on the start or end vertex. The existing comment already warns that this makes a later drag end move the vertex through OnMoveEnd. OnMoveEnd looks only at SunHouseVertexBean.Select, and it sets the vertex to the drag's final absolute position rather than moving it by an offset the way beams and planes move. So both endpoints of a selected beam collapse onto the drop point. I don't want to stop setting Select there, because other code probably reads Select to decide what counts as selected. Changing that would have wider effects that would still need checking. The narrower fix is to track in this mediator why the vertex is selected: a private _selectedWithLiang flag, set alongside Select in the liang branch.

OnMoveEnd then skips the reposition when that flag is set. The flag has to be cleared so it doesn't go stale. OnUnSelect resets it unconditionally, before the Select check. OnSelect resets it at the top, so a vertex that gets picked directly later moves normally again. I also update the comment to describe the new behaviour. A test should cover three cases. A beam is selected and then dragged, and its endpoints keep their positions. A vertex is selected directly and then dragged, and it still lands on the final position. A beam is selected, then deselected, then its vertex is selected directly and dragged, and the vertex moves.